After a crew battle ends, the first visit to the crew scene shows the battle results and then the offense chest, and the chest adds gold. That part works. But the rewards check seems to stop after the offense chest instead of moving on. If the player later signs in again with the same saved data and opens the crew scene, the results and the chest may come back and the gold may be paid a second time. Each finished crew battle should show its results and pay its chest exactly once, across sessions and restarts.

CrewRewardsChecker is a small state machine that runs when the player enters the crew scene. In the state that awards the offense chest, it shows the chest, and if a chest was awarded it sets saveImmediately to true. Then it breaks out of the switch and does nothing more. Every other step appears to hand control on by starting CheckNext. This branch does not, so the checker probably stays parked in the offense-chest state. Whatever the later states do never runs on that visit, and that includes the AWARD_DEF_CHEST case right after it and probably the final bookkeeping that records the battle as handled. I still need to look at CheckNext and the later states to confirm exactly what gets written there.

The likely effect is that the saved data never fully records that this battle's results were consumed. The current test cannot catch this. It runs in one Session, closes the chest, checks that gold went up, and ends. Nothing ever re-enters the crew scene with the same persisted state. A bug that only shows up on the next entry therefore passes quietly.

The fix I want is the smallest one. After the offense chest branch finishes, I call StartCoroutine(CheckNext(0f)) so the machine advances like the other states do. I considered writing a "results seen" marker directly inside that branch. That would duplicate logic that the later states probably already own, and it would still skip the defense-chest check. Resuming the normal flow keeps one path through the states. The zero delay matches the need to just move on, since the chest dialog has already been handled by this point.

There are edge cases to keep in mind. The call sits inside the inner block that runs once the chest has been dealt with. I have to make sure it fires exactly once, so that I don't start a second parallel CheckNext chain that could show dialogs twice. I also need to check the case where there was no chest to award, so that the machine still ends instead of stalling. The saveImmediately flag set just before should still take effect. Advancing should not race ahead of the save that records the chest; that ordering is worth a look in CheckNext.

The test needs real persistence between two sessions. I wrap it in a Files fixture and open the first Session with prefsFile and dataFile pointing at those files. Inside it I keep the whole existing flow: crew setup, the privilege check, the five-member rule, choosing the opponent, winning the battle, and claiming results and the chest. At the end I record the final gold. Because gold is now read after the session closes, I declare it outside the inner using. Then I open a second Session on the same files, set the server clock to the same offset, log alice in through Arena.LogIn, and enter the crew scene.

The second session should pin down two things. First, the battle results panel must not be active in the hierarchy after a short run of the engine. Second, Player.instance.gold must equal the value recorded at the end of the first session, which proves the chest was not paid again. Together these show that results and chest are handed out once, and that the state machine's progress survives a restart.